The knock-back tower still reads its equipment entries, skill bonuses and tech bonuses through the old single shared skill enum and the old equipment-entry enum. The sibling towers (slow, laser, lightning) are moving to per-tower feature definitions and the reorganised equipment-entry types. Left alone, this tower would keep using keys that no longer match how feature ids are organised, so its knock-back, range and release-count bonuses could silently stop applying. The tower should read and report those three features through the same per-tower scheme as the others, with no change in gameplay.

Today the knock-back tower gathers its stats from three sources. For each equipment entry it checks `entryInfo.Type` against `EQUIP_ENTRY.KNOCK_BACK` and `EQUIP_ENTRY.KNOCK_BACK_RANGE`. It stores `UsedParams[0]` as `_equipKnockBack` as is, and stores the range value divided by 10000f. In `ResetExtraInfo` it looks up `SkillDic` under `EXTRA_SKILL.KNOCK_BACK_ADD`, `KNOCK_BACK_RANGE` and `RELEASE_COUNT`. `ResetTechInfo` does the same lookups against the dictionary from `GetTowerTechFeature(TOWER_TYPE.TOWER4)`. `GetFeatureList` sends the same three ids back out with `KnockBackCoefficient`, the range floored after scaling by 10000f, and `ReleaseCount`.

The root issue is that `EXTRA_SKILL` is one flat enum shared by every tower, and `EQUIP_ENTRY` is organised the same way. The slow, laser and lightning towers are switching to `Tower_3_Feature`, `Tower_5_Feature`, `Tower_6_Feature` and to `EQUIP_ENTRY_TYPE` members such as `SlowRange`, `LaserDuration` and `ExtraDamage5`/`ExtraDamage6`. If this tower stays on the old enums, it ends up as the one consumer holding the old names in place, and its lookups may no longer agree with the keys the skill and tech dictionaries are built with. I will move it to `Tower_4_Feature.KnockBack`, `Range` and `ReleaseCount`, and to `EQUIP_ENTRY_TYPE.KnockBack` and `Range`.

I could add aliases to the old enums or leave this tower alone until later. The other tower classes show the intended direction is a straight substitution in every place that touches these ids. Doing the same here keeps the tower classes uniform and lets the old members be deleted later. I will keep the logic exactly as it is. The `ContainsKey` guards stay, the 10000f scaling on range stays, `Mathf.FloorToInt` in `GetFeatureList` stays, and knock-back and release count are still read unscaled. Only the enum that provides each key changes.

The real risk is the integer values behind the new members. `SkillDic` and the tech attribute dictionary are keyed by ints that probably come from config tables. If `(int)Tower_4_Feature.Range` is not the same number the data uses for the old knock-back-range id, the `ContainsKey` check just returns false. The bonus would quietly drop to its default with no error. The same applies to `EQUIP_ENTRY_TYPE.KnockBack` and `Range` against `entryInfo.Type`. I still need to check the new enum definitions against the config data. I also need to check that `GetFeatureList` consumers, probably UI code, map the new ids to the right labels. A name like `EQUIP_ENTRY_TYPE.Range` is generic, so I want to confirm it means knock-back range and not a range stat for some other tower.

Other places probably still reference `EXTRA_SKILL.KNOCK_BACK_*` or `EQUIP_ENTRY.KNOCK_BACK*`. That could be shared helpers, tech-tree setup, or whatever builds `SkillDic`. I will search for the remaining references before the old members go away. Removing them would then become a compile check that no caller was missed.

A test should build this tower with a skill dictionary and a tech dictionary containing all three `Tower_4_Feature` keys. It should also give it equipment entries of both `EQUIP_ENTRY_TYPE` kinds. It should then assert the resulting knock-back, range and release count, including the divide-by-10000 on range. It should also check that `GetFeatureList` returns the three expected ids, in the same order as now, with range reported as the floored scaled value. Ideally the same fixture values give the same results as the old enum ids did, which would confirm the numbers line up.